Dictionary singletons such as the organization, document-kind and file-type dictionaries keep the element list they captured when first created. After DictionaryLogic downloads or reads a fresh list, they still serve the old contents. They should reflect every newly loaded list. Separately, the legacy SOAP download code depends on a web-service proxy the repository lacks, so the project cannot build until that code is kept out of the default build.

The abstract dictionary base fills elementList from GetElementList() only inside UpdateElementList(), which is protected, so only the singleton itself can call it. Each subclass's GetElementList() returns whatever list DictionaryLogic's field holds at that moment. The Download_ and Read_ methods in DictionaryLogic assign new list objects, so the reference a singleton took at creation goes stale. My fix is to let DictionaryLogic trigger the refresh itself. I'll widen UpdateElementList to protected internal and call Instance.UpdateElementList() right after each list is assigned. That also raises OnDictionaryUpdated for subscribers. Copying new items into the old list object would be the other option, but it breaks the documented "new list each load" behaviour and fires no event. For organizations, the refresh comes after ClearAllCache. Reading Instance creates the singleton if it doesn't exist yet.

The SOAP DownloadDictionary in the base and the per-dictionary overloads with their GUIDs all rely on the WebReference proxy. I'll wrap them in #if SOAP_DICTIONARIES rather than delete them. A test should load a list twice and check that ElementList matches the second load and that the update event fired.